The tests for the subgroup dialog, master forms, trees, template merger and look-in window all run against a database with only English. Nothing checks what happens to the other language tables when a user adds or edits records. The French rows could go missing or drift from the English ones and no test would catch it. Database edits should keep every language's tables in step, and the tests should show that they do.

SubgroupValTests takes its connection from DIDatabaseFixture, and that database has only the _en tables. When the dialog links Female and Urban into a new subgroup value "Female Urban", the test checks the links, and it only reads English. With one language, any code that writes just to UT_Subgroup_Vals_en, or forgets the other language tables, passes anyway. I'm switching the class to TwoLanguageDatabaseFixture so French exists as a second language. I could add French inside each test instead, but that setup would be repeated everywhere. The fixture keeps it in one place, and the other fixture-based classes move over the same way.

After the dialog saves, the test should prove that UT_Subgroup_Vals_fr holds a row with the same Subgroup_Val_NId as the English "Female Urban" and the same text. Joining on the NId pins the language tables to shared keys, not just to matching names. The existing asserts on links and reload counts should still hold once the second language is there. The look-in import code probably also needs to write to each language's target, which is why CopyRow now takes a selector and not a single table.